Three background flows fail in ways users notice. When the stored counter model is more than a day old, refreshing it leaves duplicate models in the local store instead of one current model that holds the contracts. A moving report whose previous or next tenant details were never entered cannot be mailed at all. And when loading the store list fails once, for example because the reseller list does not load, later checks never recover until the app restarts. Each should recover cleanly: one refreshed counter model, the report mailed anyway, and a failed store reload retried on the next check.

In the counter service, CreateOrGetCounterDataModel returns the stored model when it is from the last 24 hours and has contracts. Otherwise it reloads contracts, stamps LastChange and inserts the model. The stale path goes through RecreateCounterDataModel, which deletes the old model, fetches a replacement from the DAO and calls InsertCounterDataModelWithChildren itself. The caller inserts as well, so a stale model probably ends up stored twice, and the first copy is written before its contracts are loaded. I'll drop the insert from RecreateCounterDataModel rather than from the caller. The caller's insert comes after the contracts load, so the single stored row is the complete one.

In the moving mail builder, the tenant blocks are already guarded by null checks on previousTenantAddress and nextTenantAddress. The two tenantMode lines sit outside those checks, though, so a model without tenant addresses throws a NullReferenceException before the mail is sent. Null-conditional access on those two lines is enough: the mode is simply null and the rest of the mail is built as usual.

In the maps service, loadAllStoresTask and loadAllGasstationsTask are assigned with ??. That lets concurrent callers share one download, which is what we want. But a faulted task is never cleared, so every later check awaits the same failed task and throws again, even though the timestamps and lastCheckStores were correctly left unchanged so that a retry could happen. I could clear the field in a catch. Instead I'll start a fresh load whenever the stored task is null or IsCompleted, and otherwise await the task in flight. That keeps the sharing for concurrent callers, handles faulted and cancelled tasks the same way, and relies on the ShouldReload checks to decide whether a reload is due at all. The gas station path has the same pattern and gets the same fix.

The tests need to pin each case down. For the counter, store a model whose LastChange is 25 hours ago, call CreateOrGetCounterDataModel, and assert that the returned contracts are the expected two and that exactly one CounterDataModel row exists. Clean up before and after the test. For moving, null both tenant addresses and assert that SendMailAsync still returns true. For stores, reset lastCheckStores through reflection and zero StoresLastUpdateTimestamp. Then replace the live resellers data with something that fails to load, trigger a reload and swallow the failure, restoring the data in a finally block. The next GetStoresAsync call should then return the full count of 4 stores, which proves that a new load was started.